AgentView is gaining a critical-issues tab that lists a folder's issues that stop printing. For each one it has to tell whether the issue is met, failed or still undecided, and whether typing in a value can satisfy it. The Issue class doesn't expose either answer in a form the view can use.

Issue already computes its verdict through pull_satisfied, which can be true, false or null while the result is still pending. It also has pull_testsabout and an About path, and IsFPOPrefix recognises the "form/position/output"-style prefixes. The view needs a plain property, Okay, that passes pull_satisfied straight through, so the null "can't tell yet" state survives. It also needs fixable(). That returns false when About is blank or the issue doesn't test anything. Otherwise it returns true only if About has no colon prefix, or has one that IsFPOPrefix rejects. So "CT5" counts as fixable and "forms:12/1/x" does not. I'm putting this on Issue rather than in the view because the prefix rules live here.

Edge cases: a todo-style issue with About set but no test should come out not fixable. A path without a colon should be treated as plain data. The test should build a required data issue, a form issue and a todo, all on CT5 or a form path. It should check Okay on the data issue and the todo and fixable() on each, then fill in CT5, invalidate, and see Okay become true. It must run under MTWaits so the results are computed synchronously.